Copying canvas settings with a deep copy still leaves the copy sharing the same color preset collection as the source, so editing presets in one changes the other. Comparing two settings objects also treats presets as different whenever they are separate collections, even with identical colors. Copies should be independent, and equality should depend on the actual preset values.

In the copy method, every field is transferred and `SelectionIndicatorStyle` is cloned when `deepCopy` is true, but `ColorPresets` is always assigned by reference. A "deep" copy therefore aliases the source's presets, and an edit to either one shows up in both. The equality check compares `ColorPresets` with `!=`, which is probably reference comparison for an array or list. Two settings objects with identical colors held in separate collections compare unequal. Once copies get their own array, that check would also make every deep copy unequal to its source.

I will follow the pattern the file already uses: when `deepCopy` is set, copy the collection with `?.ToArray()`, which keeps a null as null. A shallow copy still shares the reference. I am assuming the property type accepts an array, and that still needs a check. In equality, identical references or two nulls count as equal, a single null counts as unequal, and otherwise I compare element by element with `SequenceEqual`. Order matters there, which suits presets. Tests should check that a deep copy equals its source without sharing the collection, that a shallow copy still shares it, and the null cases.